The property getters in our ActiveX host wrapper around the capture control wrap every value read from the underlying control in an explicit cast to the type it already has: int, string, bool, and the frame-received enum. The casts add noise, can trigger redundant-cast warnings, and suggest conversions that never happen. That makes the wrapper harder to read and review. I'd like these getters to return the control's values directly. Behaviour must stay exactly the same, including the exceptions thrown when the control is not yet created.

Each getter in this wrapper follows the same pattern. It checks whether `ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the property name and `ActiveXInvokeKind.PropertyGet`. Otherwise it returns the matching member of `ocx`, wrapped in a cast. The casts are `(System.Int32)` for `HWND`, `VideoSourceCount`, `CurVideoSourceIndex`, `VideoCodecCount`, `CurVideoCodecIndex`, `IPCameraFrameRate` and `RenderFPSLimit`. They are `(System.String)` for the source and codec names, `OutputFileName` and the three IP-camera strings. `(System.Boolean)` is used for `RenderDisable` and `(CynoRex.FrameReceivedTypeEnum)` for `FrameReceivedType`.

This looks like the style of an automatically produced interop wrapper, which casts defensively whether or not it needs to. If the members on the control interface already have these exact types, every cast is an identity conversion. It does nothing at runtime and only adds clutter and analyzer warnings. The fix is to return `ocx.X` directly in each getter. The null guard, the exception arguments and the explanatory comments stay as they are.

I am choosing plain removal over a tidier alternative such as routing every getter through a shared helper that does the null check and cast. A helper would change the shape of a lot of code, and it could blur which property name goes into each exception. It also goes beyond what is asked. The setters follow a similar pattern, but I am leaving them alone. This change is limited to the getter return expressions.

The main risk is that some interface member is not actually the type the cast names. For each property I need to check the declared type on the interface behind `ocx`. If a member were `object`, or an `int` where the getter returns the enum, removing the cast would fail to compile. That failure is a useful signal, and I would put the cast back there. The quieter case is a member that is a narrower integer type, such as `short`, or an unsigned type. A narrower type would widen implicitly to `int` with the same value. An unsigned type as wide as `int` or wider, such as `uint`, would not convert implicitly and would also fail to compile. So no case silently changes a value. The `HWND` comment says the handle arrives as a 32-bit integer matching the ComAliasName, which suggests it is already `int`. For the strings, null passes through identically with or without a reference cast. For `FrameReceivedType`, the member probably already uses `CynoRex.FrameReceivedTypeEnum`, and I will confirm that before dropping the cast.

Nothing outside this file should need to change. The public property types stay the same and the same values come back, so callers see no difference. Any attributes on the properties stay in place. I will rebuild with warnings visible to confirm that the redundant-cast warnings are gone and that no new conversion errors appear.

A test should cover two things. First, with the control created, each getter returns the same value the underlying control reports, including null strings and each enum value of `FrameReceivedType`. Second, with the control not yet created, each getter still throws `AxHost.InvalidActiveXStateException` naming the correct property. Because hosting a real ActiveX control in a unit test is awkward, a build check plus a small manual check on a form is probably the realistic minimum.